When the app talks to its server with IsSSLIgnored turned on, every HTTPS request in the client class (profile image download, news items and the other calls) accepts whatever certificate the server presents, even when the platform reports a problem with it. Connections should instead go through only when the certificate passes validation with no reported errors. This should hold for every request path in the client, in this class and in the sibling request classes, so the app behaves the same whichever call is made and whether or not the flag is set.

Each method in ClientLorraRo builds an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true unconditionally. The lambda ignores the message, cert, chain and errors arguments. When IsSSLIgnored is true, that handler is passed to Platform.CreateRestHttpsHandler and used by the HttpClient. Otherwise the parameterless overload is used and the callback never runs. So the flag decides whether certificate problems are reported or silently accepted.

The smallest fix that keeps each method's shape is to have the callback return whether errors equals SslPolicyErrors.None. I could drop the handler and the IsSSLIgnored branch entirely, but Platform.CreateRestHttpsHandler(handler) may do platform-specific wrapping that other code relies on, so I keep the branch. Replacing only the predicate keeps the change mechanical and easy to review across the five methods here. I write the type out as System.Net.Security.SslPolicyErrors so no using directive is needed. Certificate pinning is a larger design choice and is not what is being asked.

Edge cases follow from the enum. Any reported error rejects the connection, including a name mismatch, an unavailable certificate or chain errors. A server that is reachable only because the callback used to return true, such as one with a self-signed certificate, will now fail when IsSSLIgnored is set. I should check how each caller's exception handling reports that failure. I also need to look at whether the platform handlers on each target actually invoke the callback and pass the errors value through.

The same true-returning lambda appears in several sibling files in the LorraRo namespace, some as object initializers and some as property assignments, including the upload and forced-download paths. All of them get the same predicate so no path is left accepting everything.

A test should pin down that the callback returns true for SslPolicyErrors.None and false for each other flag. With IsSSLIgnored enabled, a request to an endpoint with a mismatched or untrusted certificate should fail, and a request to a properly certified endpoint should still succeed.